Message classes in the AppMsg namespace name their base class inconsistently: some write AppMsg.ProcessingInfoBase, some add global::, some put a space before the dot. All of them should refer to ProcessingInfoBase the same simple way, so the declarations read uniformly and are easy to search and maintain.

Right now each class, such as PrePostProcessSettings, DRBackupInfo, KeyValueInfo and PerformanceMode, spells its base ProcessingInfoBase with a qualifier: AppMsg., global::AppMsg., or "AppMsg .". The classes already sit inside namespace AppMsg, so the qualifier adds nothing and only makes them differ. I'm limiting this to the base clause. Field types like AppMsg.PrePostProcessSettings and AppMsg.GenericResp keep their qualifiers, so the change stays small and mechanical instead of sweeping up every qualified name.

The risk is name resolution. In a file whose namespace context I haven't confirmed, like the one with RefTable, the bare name only resolves if the class is inside AppMsg or the file imports it, so I need to check that. A file outside namespace AppMsg that imports another namespace with its own ProcessingInfoBase would become ambiguous. Attributes, ProtoClass ids and XmlRoot names stay the same, so serialization shouldn't change. A full build is the main check, and a reflection test could confirm that each class's BaseType is still AppMsg.ProcessingInfoBase.